The G-code reader mishandles several ordinary programs. Lines that start with a line number (N word) are not processed as commands. In linear-feed mode, coordinate-only continuation lines are not drawn as line segments. An arc's R word gets the current Z height added to it instead of being read as the radius. The counterclockwise arc command keeps whatever direction the previous arc used. A conversion that flags a failure can still be reported as successful. Numbered, modal G-code with arcs should convert to the geometry the program describes, and failures should be reported as failures.

Each of these is a small, local misreading in the reader. When parsing arc words, the 'r' case adds `_prevZPointAxis` to the value. That only makes sense if R were a height, but here it is the arc radius, so every arc drawn above Z zero comes out the wrong size. The Resources.L9 branch handles counterclockwise arcs, yet its comment says it leaves `_isClockwise` as the last arc command set it. A CCW arc that follows a CW arc is therefore drawn clockwise. The fix is to set `_isClockwise` to false explicitly in that branch. In the line loop, a leading N word makes the line dispatch on 'N', so the real command behind it is lost.

I strip leading line-number words in a loop so that "N10 N20 G01…" also works. When a line has no space, it becomes empty and falls into the existing length check that skips short lines. One thing still needs a look: the check compares against uppercase 'N', but the dispatch switches on lowercase letters. I need to confirm that case normalization happens after this point; otherwise the strip never matches. For motion, linear mode currently calls `ExtractXYZCoordinates`, which probably only updates position. The 'y' and 'z' cases do nothing in linear mode at all. I route all of these through `DrawLine` so that modal continuation lines produce segments the same way rapid mode already reuses `MoveToPosition`.

In the result logic, the failure branch sets `wasSuccessful` to false, and then an independent `!isExceptionOccured` check sets it back to true. Making that check an else-if keeps the failure. Tests should cover several things. One is an arc with a nonzero prior Z, which should keep the given radius. Another is a CW arc followed by an L9 arc, which should be counterclockwise. Numbered lines, including a bare "N10", need a case too. So do G01 followed by x-only, y-only and z-only lines, each of which should yield a segment. Finally, a failing conversion should report false.